Several simple master screens need more than the shared list form can do today. Some need their own checks before a save: a number block's end must not fall below its start, a rating criterion's highest rating must stay between 1 and 10, and a genealogy level cannot be its own parent. Some need to store values the user never types, such as a block's next number or a level's number and path. Some changes must also mark a cache stale. Lastly, reopening or refreshing a list should show current choices in the drop-downs, including a level that was just added.

Right now the save merges the fixed values into the entered ones, checks the unique fields, builds one INSERT or UPDATE and sends that single bound statement to ExecuteSQL. The remove builds a list of statements ending in the DELETE and sends them together. A subclass has no way to step in during a save, and no way to add a statement that should run with every save and remove. FillList also loads the list texts into oLists every time it runs without clearing them first. A refresh after a save, for example once a new genealogy level exists, probably hits duplicate keys or keeps old texts.

I will add a protected virtual hook that receives the old row (null on insert) and the value dictionary, and returns a refusal text or null. Save already reports errors as a returned string, so the hook follows the same convention. I call it right after the fixed values go in, so a subclass sees OBJECT and the like. I call it before the unique checks, so anything it derives is in place before the write. Letting subclasses override the whole save would copy the unique and statement-building logic into each form. Subclasses already set themselves up through protected lists such as oInUse and oRemoveAlso, so a list of after-change statements fits that pattern. These statements carry no arguments and only get the "*," prefix. I append them to the batch for both save and remove, so they run in the same ExecuteSQL call. That probably makes them succeed or fail along with the change.

There are some edge cases. The hook must handle a null oOld. Derived keys such as NEXT_NO are not declared fields, so I still need to check that the INSERT/UPDATE builder takes every key in the value dictionary and not only oFields. If not, that builder has to change too. A refusal must return before any write. Clearing oLists at the start of FillList is cheap and makes each refresh rebuild the texts.

A test should cover several things. A refused save returns its text and writes nothing. A derived value ends up stored. The cache counter goes up on both a save and a remove, and stays put when the hook refuses. Calling FillList twice in a row works and shows a newly added parent level in the drop-down.